In the LRO filter settings, a harmonics count that doesn't parse is quietly saved as 0 and no error is shown. A typed 0 is also accepted, which leaves an empty harmonic list. The excluded-harmonics list can also get out of step with the count that is shown. Bad input should be rejected with a clear message, the count should never drop below 1, and the exclusion list should always match the count displayed.

Right now the update method calls Int32.TryParse with m_filter.m_lro_num_harmonics as the direct out target and ignores the result. Garbage text therefore writes 0 into the filter and the update still succeeds. The fix is to parse into a local first. The field is assigned only when the parse works. On failure the method sets error_message to "Check LRO Number of Harmonics." and returns false, the same way the other fields already report errors. In the LostFocus-style validator, the lower clamp checks temp_value < 0, so 0 slips through. Changing it to < 1 maps both zero and negative values to 1.

The rebuild decision compares against m_filter.m_lro_num_harmonics. That stored value may not match what the combo box actually holds, for example before anything is saved or after a failed parse. I'll compare against cbLROFilterExcludeHarmonics.Items.Count instead, so the list is rebuilt whenever its size differs from the count, and the selection is dropped. The RRO panel has the same pattern and needs the same fix. Tests should cover non-numeric text returning false with that message, and 0 being clamped to 1.